Searching a database currently changes the caller's API key: each search appends record ids and a count line to API_KEY, so a key set before a search is corrupted afterwards. Updating a record seems to work only when the MARC text ends with extra blank lines, and the updated record may not be found by every search mode. A record with a malformed line can leave the connection or database in a bad state. Searches should leave settings alone, updates should not depend on trailing blank lines, and bad input should fail cleanly.

Right now the search routine uses the API_KEY property as a scratch buffer. For each id it reads it appends the id and a newline, then adds "TARRAY COUNT: " and the result count. Whatever key the caller set is corrupted after one search. The debug-info getter meanwhile just returns an empty string. So I give the debug text its own private field, clear it at the start of each search, and have the getter return it. API_KEY is then left alone. In the record tests I set API_KEY to "key" in the constructor and check after a search that it is still exactly "key".

The update test currently adds "\n\n" to the changed record before calling UpdateRecord. That hides a weakness: the update probably only indexes correctly when the input ends in blank lines. I drop that suffix so the test feeds a plain record. I also check that searching "The D programming" in mode 3 returns id "1", not just mode 0. Mode 3 already shows the old title is gone, so this proves the new title really replaced it there.

For bad input, the create path opens a connection and starts a transaction, and an exception there probably leaves things half-written or the connection open. I make the catch close the connection when one exists and return false. I also rework the create body so a failure stores nothing. The new test sends a record with a truncated "=24" line and expects false and no "ocm333" hit in mode 4. A normal CreateRecord afterwards must still succeed, bringing the "=LDR" count to 4.